The galaxy end screen has two bugs. The time display rounds minutes instead of truncating them, so 170 seconds reads 3'50'' instead of 2'50''. Opening the leaderboard never submits the player's score, so the leaderboard doesn't reflect the run that was just finished.

The time label builds its minutes with Mathf.Round(time_collected/60) and its seconds with time_collected%60. Any run whose remainder is more than 30 seconds therefore shows one minute too many. The comment even documents 170 seconds as 3'50'' as if that were intended, but it contradicts the seconds part. Mathf.Floor is the right fix, and the comment should keep only the 250 → 4'10'' example. The after-level test builds its expected TIME string with Round, so it has to switch to Floor too. The SCORE assertion keeps its own Round, which is unrelated.

In the submitLeaderboard path, an authenticated user only gets Social.ShowLeaderboardUI(), and nothing is ever reported. I'll call Social.ReportScore with gamescore cast to long and current_leaderboard just before showing the UI, with an empty callback. I'm not adding a retry or waiting for the result before showing the UI, because that keeps the flow unchanged. The unauthenticated branch still needs a look. The test should check that exactly one score was recorded and that it equals the displayed SCORE under LEADERBOARD_ID_HIGH.